Callers of FALink give the link's colour by name, as a string such as "Color.Secondary", and the component cannot take a colour that way today. Those markup sites need the colour to reach the rendered MudLink, with no need to rewrite every caller.

FALink derives from MudLink. It adds Icon and LinkText parameters and builds its own link text in OnInitializedAsync. It only understands MudLink's typed Color parameter. The callers that pass a colour name as a plain string have nowhere for it to go. This looks like part of a wider effort to keep old call sites working on these wrappers, the way FACheckBox maps Checked onto Value and the button wrapper maps Icon onto StartIcon.

I'll add a nullable string parameter, Colour. In OnInitializedAsync, after the base call, I strip an optional "Color." prefix and use Enum.TryParse<Color>. I only set Color when the parse succeeds. That way a null, empty or misspelt name leaves whatever Color was already set, and nothing throws.

TryParse as I call it is case-sensitive. It would also probably accept a numeric string. Because this runs only once at initialisation, a Colour that changes later won't be picked up.

A test should check three things:
- "Color.Secondary" and a bare "Secondary" both give Color.Secondary.
- A bad name leaves an explicit Color unchanged.
- Leaving Colour out changes nothing.